TalveVo can't pair with a device app, so that device app can't serve as a platform the way Zoom, Bria and Finesse do. Users want a device-pairing platform. Choosing its tab should make it active, and it should be restored at startup once lights are listed. Its saved settings should survive an app upgrade.

Today, the tab-selection handler calls ZoomPlatformChosen, BriaPlatformChosen and FinessePlatformChosen with the selected page's name. Each platform decides for itself whether that name is its own. The settings-upgrade block works the same way for each settings class, including ConnectionsSettings and NameDisplaySettings. If UpgradeRequired is set, it calls Upgrade, clears the flag and saves. A new pairing platform needs to join both patterns. I'll add PairingPlatformChosen to the tab handler. I'll give its DeviceAppConfiguration settings the same upgrade guard so values from an earlier install carry forward and aren't reset.

Elsewhere, the form needs InitializePairingComponent next to the other platform initializers. Once lights are listed, PairingPlatformChosen also has to run with the last SelectedPlatform, just after Zoom's. DeviceAppConfiguration probably needs an UpgradeRequired setting that defaults to true; I still need to confirm it. Tests should cover three things. Selecting the pairing tab activates pairing, and selecting another tab leaves it inactive. The last-chosen pairing platform is applied after lights load. Settings persist across a version upgrade.